The user list for a given aptitude shows the same person more than once when they hold several aptitudes. Each active user should appear exactly once, with only the aptitude data for the requested aptitude id. This keeps the list and its counts correct.

The query takes tbuserinfo and left joins GH_tbaptitudeuser on userinfoid = UserNum alone. It then joins gh_tbAptitude on the row guid and on id = '{0}'. Because the aptitude-user join has no aptitude filter, every aptitude a user holds makes its own row. The id condition sits on the later left join, so it only blanks out the gh_tbAptitude columns and does not drop the extra rows. A user with three aptitudes therefore shows up three times.

A WHERE condition on the aptitude id would drop users who lack that aptitude, and the left join is probably there to keep them. So I scope the GH_tbaptitudeuser join itself. Its to_row_guid must equal the row_guid selected from GH_tbAptitude where id = '{0}'. The scalar subquery assumes id is unique in GH_tbAptitude. If it is not, the query will likely error. If no row matches, the subquery gives null and the user rows remain with empty aptitude fields. The format argument is still safeAptitudeNum. A test should check that a user with several aptitudes appears once, and that a user without the aptitude still appears.